The recipe editor's file-name check accepts names that contain no usable part at all. An empty string, or one made only of backslashes, passes because every empty segment is dropped before checking. Such names should be rejected so that a recipe can't be saved without a real name.

IsValidFileName splits the input on '\' and drops empty parts into separatedFileNames. It then tests each remaining part against the regex, which rejects the forbidden characters and leading or trailing spaces. If any part fails, it returns false, and otherwise it returns true. With an empty input, or something like "\\\", the array is empty, the loop never runs, and the method returns true. An empty loop is being read as success.

The smallest fix is to make the final return depend on separatedFileNames.Length > 0, so the method only succeeds when at least one part exists and every part passed. I'd rather not add a separate string.IsNullOrEmpty guard up front, because that still lets through backslash-only input. The length check covers both cases in one place. I'll update the summary comment to say that a name with no parts fails. Tests should pin down that "", "\" and "\\" are rejected, that "Run A\Step 1" still passes, and that "Run A " still fails.